The rotary LED view model exposes fifteen properties, L1_RotaryLED through L15_RotaryLED, and each one reads its LED from the backing array using a bare number. Nothing but careful counting ties a property to its slot, so an off-by-one mistake or a later reordering could quietly wire a property to the wrong LED. I want each property to name which LED it refers to, so the mapping is readable and can be checked at a glance. The values each property returns, and so the UI bindings, must not change.

Right now each LED property getter returns m_arrCRotaryLED at a hard-coded position. L1_RotaryLED returns index 0, L2_RotaryLED returns index 1, and so on up to L15_RotaryLED at index 14. The mapping is correct today, but it only works because each number is one less than the number in the property name. Anyone editing the list has to keep that offset in their head, and a mismatch would not show up as a compile error. It would show up as the wrong LED lighting in the UI.

My plan is to index the array with named members of an LED index enum, eLEDIndex, casting each one to int. So L1_RotaryLED uses E_L1, L2_RotaryLED uses E_L2, and so on through E_L15. I still need to check that eLEDIndex exists with those fifteen members and that they run from 0 to 14 in order with no gaps or explicit values that break the sequence. If they don't, the getters would quietly return different LEDs than they do now, which is exactly the bug I'm trying to rule out.

I considered simpler options and rejected them. Named int constants would also work, but an enum groups the indices as one type and can drive other code that walks all the LEDs. Replacing the fifteen properties with a single indexer would break the existing view bindings, which refer to these property names. Keeping the properties and only swapping the index expression leaves the public surface exactly as it is.

Other code probably indexes m_arrCRotaryLED with literals too, for example wherever the array is created or filled, or wherever an LED state is updated by position. Those places need a look so they use the same enum. The array length should probably be tied to the enum's member count rather than a separate literal, so the two can't drift apart. The cast to int is required because C# won't index an array with an enum directly. A test should pin down that each Ln_RotaryLED property returns the same instance as m_arrCRotaryLED at position n minus one, for all fifteen. It should also check that eLEDIndex has exactly fifteen members running contiguously from zero. That confirms the change alters readability and not behaviour.